The ECO profile reader leaks registry handles. Every lookup of a profile, item or top-level ECO value under HKLM\SoftWare\LANTEBEX\ECO opens several registry keys and closes only the last one. The loops that search profiles by id or display name also leave the matching key open when they find it. The application reads these values often, so open handles pile up for the life of the process. Every key the reader opens should be closed, and each lookup must still return the same values it does now. The same cleanup is wanted in the related OSD and ECO writer code.

Every accessor in this class builds its key by chaining calls. It calls Registry.LocalMachine.OpenSubKey("SoftWare"), then OpenSubKey("LANTEBEX") and OpenSubKey("ECO"). For profile and item accessors it goes one or two levels further with ProFileClass.Trim() and ItemClass.Trim(). Only the final key is stored in a variable and closed. The SoftWare, LANTEBEX, ECO and profile keys in between are dropped without Close. Their handles stay open until the finalizer gets to them, if it ever does. The profile search loops add a second leak. When a profile's ProfileId or DisplayName matches, the code assigns ProfileClass and breaks, and that skips the profilekey.Close() below it. The existing comment even says so.

I could keep each intermediate key in a local and close them in reverse order. That is what finally blocks in the other helper would do with tmpRoot, subkey2, subKey3 and subKey4. Here it would add several locals and several Close calls to about fifteen short methods. OpenSubKey already accepts a backslash-separated path, so one call with "SoftWare\\LANTEBEX\\ECO" returns the target key and creates no intermediate objects to track. For the per-profile and per-item methods I'll append "\\" + ProFileClass.Trim(), and "\\" + ItemClass.Trim() where an item is needed. Then the single Close that each method already has covers everything it opened. In the three search loops I'll close profilekey inside the matching branch before the break, and the now-wrong comment about the key being left open goes away.

Behaviour should otherwise stay the same. A missing key still yields null, and the next GetValue or GetSubKeyNames call still throws. Today the throw may come from a chained OpenSubKey on a null intermediate instead. Callers that catch exceptions around these reads see the same outcome. Callers that don't will fail as before. The note that ToString on a missing ProfileValid throws stays true, and so does the one about the (int) cast on ProfileId needing a DWORD. I am not changing those semantics. Casing stays "SoftWare", which the registry treats the same as "SOFTWARE". One case to check is an empty or whitespace ProFileClass or ItemClass. That now produces a path ending in a backslash rather than an OpenSubKey("") call on the parent, so it probably deserves a quick look. Profile names come from GetSubKeyNames, so in normal use they are real subkey names.

The same pattern appears elsewhere and should be fixed with this. The OSD readers and writers for MICmode and the ignition settings chain OpenSubKey and CreateSubKey the same way, and they can use a single path too. The ECO writer methods create Parent and Current and close only the leaf item, so they need Current and Parent closed as well. The code that falls back to defaults should close a half-opened key before recreating it. While I'm chasing leaked handles, I'll also dispose the pens and Graphics objects in the brightness drawing code. The XmlReader in GetEcoProfileDefault needs closing in its catch, which means initialising it to null. The helper with tmpRoot and subkey2 gets finally blocks.

For verification, a test should pin down that each accessor returns the same results against a populated ECO tree: GetECOProFile, GetMaxProfile, GetSettingUsed, the per-profile flags, display name, id and item settings. It should also confirm that the by-id and by-name searches still find the right profile class or id, including when the match is the first or the last entry. A second check should call these lookups in a loop many times and confirm the process handle count stays flat instead of growing with each call.